The bill attachment helper no longer builds against the shared picture-storage code. The storage-type values it compares against have new names, and its attachment directory setting now resolves ambiguously once the framework namespace is referenced. Upload and delete of bill attachments should keep working exactly as before. Attachments stored in the database are read into bytes. Attachments stored as server files are written under the configured upload folder, and their physical file is removed when the attachment row is deleted. This matters because the whole bill module is blocked until the helper compiles again.

Today the helper decides how to handle an attachment from `TelriDor.Web.Config.UserConfigSetting.StoreType`, cast to `StorageType`. On upload, the `DataBase` member means the stream is read into a byte array, and the `Disk` member means the file goes under `FilePath` plus the session database folder. On delete, a row's stored `storagetype` integer is compared with `(int)StorageType.Disk` to decide whether to remove the physical file at `filepath`. The storage enum in `TelriDor.Web.Core.PictureManager` now names those members `PicToDatabase` and `PicToServerFile`, so the old references no longer resolve. The fix is to point each comparison at the new member. I will not reintroduce aliases in the enum, because other callers are moving to the new names too, as with `DigitType.TranslateRate`.

The file also needs `TelriDor.Web.FrameWorks`, probably for something used elsewhere in it. Importing that namespace likely brings in a second `Configuration`, so the unqualified `Configuration.AppSettings.GetString("UploadFilePath", …)` becomes ambiguous. I will qualify it as `Galbenia.Configuration`. That keeps the same source and the same default of `PhysicalApplicationPath` plus `UploadFiles\AttachFiles\`. I prefer this to a using-alias because it changes only one line and the meaning is clear where the value is read.

The subtle point is the delete path. It compares the persisted integer in `newrow.storagetype` against the enum's numeric value. If the renamed members kept their old numbers, existing rows still match and server-file attachments still get their files removed. If the numbers shifted, old rows would be misread, so I still need to check the enum's values. A test should pin down three things. Uploading with the database store type fills the byte buffer and writes no file. Uploading with the server-file type creates the folder and the file. Deleting a server-file row with a non-empty `filepath` removes the file, while deleting a database-stored row leaves the disk untouched.